UpdateTransactionRequest has its own private copy of the loyalty accrual activity type, separate from the LoyaltyAccrualActivity used in the rest of the SoapApis.PaydiantReference namespace. Callers who already hold loyalty accrual activities of the shared type cannot put them straight into posProcessedLoyaltyAccrualActivities. They have to copy every field into the request's own version, which is tedious and easy to get wrong. The request should accept the shared LoyaltyAccrualActivity type directly, and the XML it sends to the service must stay the same.

Right now UpdateTransactionRequest declares a nested class, UpdateTransactionRequest.LoyaltyAccrualActivity, with eleven backing fields. They are the string URIs and ids, the loyaltyAccrualActivityType enum, the int points and transactionWeight, the double transactionAmount, and transactionTime with its transactionTimeSpecified flag. The posProcessedLoyaltyAccrualActivitiesField backing field and the posProcessedLoyaltyAccrualActivities property are both typed as arrays of that nested class. The nested class's own summary says another type with the same short name exists elsewhere in the namespace. That namespace-level LoyaltyAccrualActivity is the one callers are likely to already be working with.

The problem is the duplicated type. Two classes that describe the same wire shape force callers to convert between them by hand. Every conversion is a chance to drop a field. The easiest one to drop is transactionTimeSpecified: if it is not set, the time is silently left off the wire. There is probably a second issue too. XmlSerializer can complain when two distinct CLR types map to the same XML type name in the same namespace. I have not confirmed that this fails today, so I am not relying on it as the reason.

My plan is to delete the nested class and retype the field and the property to the namespace-level LoyaltyAccrualActivity. The other option would be to keep the nested class and add conversion helpers. That keeps the duplication and the risk of the two drifting apart, so I don't want it. Because the short name is the same, nothing else inside the class needs to change once the nested declaration is gone. The unqualified name then resolves to the namespace type. The XmlElementAttribute with the name "posProcessedLoyaltyAccrualActivities" stays on the property, so the element name on the wire does not change. Its doc comment still says null and empty both produce no elements, and that is still true.

Before I do this I need to look at the namespace-level LoyaltyAccrualActivity and check that it really has the same members. That means the same attribute names, the same property types, all of them serialized as XML attributes, and a transactionTimeSpecified companion that is marked XmlIgnore. If it differs in any way, for example a decimal amount instead of a double, a missing Specified flag, or elements instead of attributes, the request body changes. I would have to resolve that difference first. I also need to check which XML namespace and type name each class is mapped to, since that decides the xsi typing and how the element is read.

Any code that spells out UpdateTransactionRequest.LoyaltyAccrualActivity will stop compiling. I have to search the project for that qualified name and switch those uses to the shared type. Usually that just means deleting the conversion code. Anything that reflects over the nested type, or builds a serializer for it, needs the same search.

For tests, I would serialize an UpdateTransactionRequest that carries a few activities. The test should check that every attribute appears with the expected name. It should check that points and transactionWeight are written as 0 when they are not set. It should check that transactionTime is left out unless transactionTimeSpecified is true. It should also check that a null array and an empty array both produce no posProcessedLoyaltyAccrualActivities elements. A round trip through deserialization should give back the same values. It should also set transactionTimeSpecified only when the attribute was present. Finally, a test should construct an XmlSerializer for UpdateTransactionRequest and check that it does not throw, since type-name collisions would show up there.